The AltatoLivestock auction certificate options panel still points at the old ValraLin.Controls library for its section header control. The rest of the reports project is moving off ValraLin. This panel should use the replacement DevTool controls so the project builds without the old dependency.

This designer-backed panel imports ValraLin.Controls and builds dialogSectionHeader10 as a ValraLin.Controls.DialogSectionHeader. The other report forms are being repointed at the same time. Their section headers move to DevTool.Controls.DialogSectionHeader, and their other ValraLin types move to DevTool, DataTool, or local RalveLia.Cattle.Reports types. As long as this file names ValraLin, the assembly can't drop that reference. In this file only the using directive and the one fully qualified constructor call are affected. Everything else here is Infragistics types or the RalveLia.Data and System.Windows.Forms imports, which stay as they are.

I'm keeping the fully qualified name in InitializeComponent rather than relying on the using directive alone. The WinForms designer writes full names, and keeping that style means the designer won't rewrite it later. I still need to check whether the field declaration for dialogSectionHeader10 further down names the ValraLin type, and whether any other ValraLin references remain in this file. I should also confirm that the DevTool header exposes the same properties the designer sets, such as Text and Dock. Beyond a clean build, a test should confirm that the panel still loads and shows the section header.